Power Export gets each report's field list from WebSiteFieldName with every column name already wrapped in square brackets. Power Export brackets each name itself, so the names come out double-bracketed and the export's field lists are wrong. The property should return plain column names, still joined per table as it does now.

WebSiteFieldName builds one entry per report from TableFields. It reads the columns of the report's table from the data database and returns them bracketed. Built-in reports that span several tables join the per-table lists with "/" and list shared columns once. Power Export adds its own brackets around each name, so every name ends up wrapped twice. I could change TableFields, but it has other callers, probably ones that need the brackets, and the third argument already changes how it behaves. Removing the brackets after each entry is built, in both the single-table and the multi-table branch, keeps the change inside this property. The "/" separators and the shared-column handling stay as they are. A column name that itself contains a bracket character would also lose it, which is probably acceptable. The doc comment should say that the names come back without brackets.

A test should check three things: a single-table report returns names with no "[" or "]", a multi-table report keeps its "/" grouping and lists shared columns once, and the text Power Export builds from these names has exactly one pair of brackets per name. The other Power Export fixes going in alongside this one, such as the report type saved with the filter, the CInt image indexes and the FirstNode placeholder, are separate from this property.